The UIFramework test and demo pages no longer build against the current UIFramework API. Several control-building calls have changed shape, including labels, text boxes, selectors, grid items and button menu items. In this demo page, every place that adds a label with an explicit boolean flag is affected: the tab intro texts and the labels generated from each model's DynamicLabels list. The pages should compile again and look and behave as they did before, so they remain a reliable showcase and manual test bed for the controls.

This page builds a tab control with four pages. Tab1 and Tab4 start with an explanatory label, then a row of buttons that add and remove entries in DynamicLabels, and then one label per entry. Tab2 and Tab3 each start with a short caption label. Every one of those labels is added with the text followed by false. The overload these calls depend on no longer lines up. AddLabel now expects a numeric argument ahead of that boolean. C# will not convert false to an integer, so these calls probably fail to compile rather than quietly changing behaviour. The single-argument call for "Label 2" on Tab2 is not part of the breakage.

The fix I want is the smallest one that keeps the current rendering: pass 0 in the new slot and leave false in place. I could switch to named arguments or drop the flag and rely on a default. That would hide a meaningful setting, and I would have to check what the default actually is. Putting 0 in front matches the other demo pages, which need the same adjustment for their label calls. I still need to confirm in AddLabel what that leading number controls and that 0 is the neutral value for it. The loops over model1.DynamicLabels and model4.DynamicLabels need the same treatment. The comment there notes that the labels are collected once, so the change only affects how they are constructed.

The companion pages need their own adjustments. Text boxes lose value: null, mandatory becomes required on the single-line text boxes and is dropped from the multiline one, and selectors gain an explicit type argument and lose the trailing null. The minimum check is that the whole test project builds. Beyond that, opening this page should show the same label texts on each tab, and adding or removing a label should still be reflected once the page's controls are collected again.